Today the tests get a car built and set on its wheels, and they get a walker into a delivered car, but no test drives either one. Nothing checks that holding W moves the car forward, that the speed readout follows, that D turns it, or that Space stops it. The driving behaviour of the player's own car and of a car entered with V should be pinned down with held keys, with expected distances and speeds. That way a regression in acceleration or steering fails a test rather than going unnoticed.

Two things happen in HostModeTests right now. DrivingFinishesTheSwitchAndThePanelsKeysReachTheCarController presses Y, waits until rCCP_CarController and the VisionAVTR child are there, and toggles hovering with 2. It then puts the car back on its wheels with 1 and checks that after 360 frames it rests on the Tile collider's top. WalkingUpToADeliveredCarOffersItAndVEntersIt walks up to a delivered car, presses V, and stops once the walker is hidden and the tip has closed. Neither test checks any motion under throttle, so breaking the car's drive would leave both green.

I want the Y-built car to be driven hard: W held, then D, then Space, with the UICarController speed text checked along the way. That is a lot of scenario to bolt onto a host-mode test, and the Y flow has nothing to do with hosting beyond running inside a session. So I'm moving it into a dedicated driving test class. The class enters the map through GameSession and takes the local player from PlayerRolesMaster, as the host tests do. It also gets a small Hold helper for pressing a key, running frames and releasing it. The Y test is deleted from this file and lives on there in extended form.

The entered-car test stays here, since it is about the walker reaching and boarding a delivered car. I'm extending it a little so that boarding is shown to hand control over. I remember the car's position, hold W for 60 frames, release, and measure the displacement projected onto car.forward. The expected acceleration is 5 m/s² along its forward. At 60 frames a second that is one second, so about ½·5·1² = 2.5 m. I allow 2.5 to 2.8 for the frame stepping and the physics' small overshoot. Projecting onto forward keeps the check independent of which way the delivered car happens to face. A check on world z, as in the north-facing Y case, would only pass if the car faced north.

Some edge cases need care. The W press has to come after the tip closes, so the input reaches the vehicle and not the walking controller. Frames.TickUntil(() => !tip.IsOpen) already orders that. Releasing W before the assertion matters too, so that later teardown doesn't run with the key still held. The range has a floor of 2.5 rather than zero, so a car that merely settles or gets nudged cannot pass.

So the tests now pin down the following. The entered car covers roughly 2.5 m along its heading in one second of W. The Y car reaches 54 KMH and about 22.5 m after three seconds while holding its x and ground height. The D and Space steps are checked in the other class.